The Fenrivia slot test scene does not start the way the real game does. It stands up its own sample metadata helper, and the tests hand the game its ticket directly. The scene should instead start under the lobby's host after a game login, so the host initializes the game with the ticket and shows errors the way the shell does. That way the tests cover the real start-up path.

Right now FenriviaSlotScene adds a SampleGameHelper tagged "GameMetadata" and keeps a public GameImpl field. The job tests then run the engine loop and call game.OnInitialize with a ticket they issue themselves. That skips the lobby's part entirely. In the shell, an AdaptiveGameManager is the GameMetadata object and survives scene loads. It holds the login token, and the data manager's start hands the game to it. Because the test fakes that hand-off, it never exercises the real route, and error reporting comes from the sample helper, not the host's pop-up.

I want the constructor to take the GameHost and the player name. Before anything else it calls a shared SceneKit.Host helper, so the arcade scenes set up the lobby the same way. The helper creates the AdaptiveGameManager, puts the pop-up parent in Resources and issues the ticket for "fenrivia". The public game field goes away, because nothing should poke at GameImpl directly any more. Enter in the tests becomes just constructing the scene and pumping until credit reads "10,000".

The insufficient-coins test has to change its expected error. It should now expect the host's "showing" pop-up text, built from the error code and the message. I also want to check whether stray exceptions now appear in the log, since the error filter there narrows to LogType.Error only.